When a unit has no description, picking its billboard type crashes with a null reference. It should not crash. The unit should fall back to the default neutral minion billboard, and the existing "FACTORY IS NULL" error should still be logged.

The billboard selection code has a chain of branches. A dead-hero branch ends in enemyDeadHeroBillboardType. A final else branch checks things like unit.Id against controlledUnitID, and probably reads fields of description on the way. When description is null, that final branch probably dereferences it. After selection there is a guard that logs "FACTORY IS NULL" and falls back to neutralMinionBillboardType, but the log call itself reads description.Name. So even the fallback path throws when description is null.

I will add a branch before the final else that sets billboardType to null when description is null and no earlier branch has matched. That sends the unit into the existing fallback, so I don't need a second copy of the default. In the log call, description.Name becomes a null-guarded expression. The earlier dead-hero branch keeps its current behaviour. A test should create a unit with a null description and check two things: the assigned billboard type is neutralMinionBillboardType, and the error is logged without throwing.